Ixrerio.Busi.DataTransfer (078) refers to members of several enums in Core.Interface.ITables that no version of those enums has ever held. These include a column enum, the smart-object type list, the smart-update kinds, inventory sources and statuses, list types, instance-data keys, specialty lists and the locking options. As a result, 078 cannot resolve those names against the shared interfaces. The enums need to carry every name 078 uses. Every existing member must keep its current numeric value, because those numbers may be stored or exchanged, and shifting any of them would corrupt existing data.

Each affected enum in this file currently stops at a fixed last member. The column enum ends at FileNumber = 12 with no trailing comma. The smart-object list ends at Xda = 406. The update kinds end at ServicePack = 6, the inventory source enum at XML = 4, and the list-type enum at ResourceClass = 11. The instance-data keys end at EstPlusHelpURL = 62, the specialty lists at EQSubLimit = 20, and the locking enum at NonMFN_DB1 = 7. 078 names members beyond all of these, so its references have nothing to bind to.

The file already has a convention for this situation. Modules 133, 172 and 125 each had names appended at the end of an enum, with a comment saying which module named them and that no number moved. I will follow the same pattern. For each enum, I append the names 078 needs after the current last member, give them explicit values that continue from the highest existing number, and add the same style of comment. I prefer explicit values over implicit ones so the numbers are visible and cannot drift if someone later reorders the lines. I also considered two alternatives. One is to insert the names alphabetically or beside related members, but that would shift every later value in enums that rely on implicit numbering. The other is to rewrite 078 so it uses existing members or raw integers, but the meaning of those names is not clear enough to map them onto anything already there.

There are a few edge cases to handle. FileNumber = 12 and ResourceClass = 11 lack trailing commas, so each needs one before anything follows it. The inventory status enum ends in implicitly numbered members: PartiallyInstalled, Processing and Queued. I plan to start the new members at 17, which assumes Queued currently evaluates to 16. I still need to count every member above it to confirm that, because a wrong count causes either a value collision or a silent gap. The locking enum is to receive generic names such as Unknown, Any, User and Write. I need to check that none of these already exists in that enum, since a duplicate name would not compile, and a duplicate value would make parsing ambiguous.

I also need to check that the inventory source enum really holds 0 through 4, so that ProgramExchange = 5 does not overlap an existing value. Its first member is not in the lines I am editing, so that needs a look.

The same kind of gap exists in enums outside this file. These include DirectoryType in Core.Busi.SmartObjects and several enums in Core.Data, Core.Sys, Core.Interface.IDatabase, Ixrerio.Data.ProjDoc and Jalterel.Core.Pricelist. Those get the same end-of-enum treatment with the same comment, so 078 resolves everywhere at once. A few of them are bit-flag enums that use masks or shifts, so values there must be chosen as bits, not as the next integer. That belongs to those files, though.

A test should pin the numeric value of the existing members I touch to their current numbers, for example FileNumber at 12, Xda at 406 and NonMFN_DB1 at 7. That way any accidental renumbering fails loudly. It should also confirm that each name 078 uses parses with Enum.Parse to the value assigned here. Finally, it should confirm that within each enum no two members share a value, with a particular check on the inventory status enum at the boundary between Queued and InInbox.